The product entry form keeps the current product's id in two separate fields. The save code writes one, and the "is a saved product loaded" check reads the other, so the delete check can disagree with what was just saved. Its controls also have inconsistent, hard-to-read names. I want one product id used everywhere on the form and clear, consistent control names, with save, print and delete working as before.

Right now `GroupKalaSave` inserts the row and puts `select max(ID) from kala` into `ID`. The save handler then passes `ID` to `Caccounting.AddNewIDKala`, and `UpdateMojoIdCodeOnKalaTable` passes it to `UpdateMojoidKala`. But `CheckInformation`, which decides whether `cmddelete_Click` may delete, tests `IDKALA != ""`. Two fields describe the same product, so right after a save the delete guard probably still sees whatever `IDKALA` held before. I'll merge both into one private `_kalaId` so every reader and writer shares it. I still need to check where `IDKALA` and `ID` are set elsewhere, for example when a product is loaded into the form. Its initial value must be "" rather than null, or `CheckInformation` would wrongly report a saved product.

In the same pass I'm renaming the controls to clearer names: `txtkalaName` to `txtName`, `txtbarCode` to `txtBarcode`, `txtMOJODI` to `numStock`, `cbxSorteh` to `cmbGroup`, and `brcode` to `barCode1`. Every reference has to move together, including the duplicate-barcode query, focus calls and both sticker-print handlers, plus probably the designer file. Otherwise the build breaks. `GroupType` still ignores its `group` argument; I'm leaving that alone. A test should confirm three things. After a save, `CheckInformation` is true and both accounting calls receive the new id. A duplicate barcode still shows the repeated-item message. Printing still fills the barcode from the barcode textbox.